Some local variables in the NorvezoMain behaviour have names that say nothing about what they hold. The extra clone spawned during the last-chaos sequence is called `al`, and the cached food target used in the attack coroutine is called `kun`. Anyone reading or maintaining this code has to work out what each one means. These locals should carry descriptive names, and behaviour must stay exactly as it is.

In the update logic, when `level == Data.LAST_CHAOS` and `last_chaos_count` is still below `LAST_CHAOS_MAX`, the object clones itself once `last_chaos_time` reaches 100. The clone is held in a local named `al`. It gets `Run()`, is flagged with `chaos_sub`, is parented under the same parent, and has its own `last_chaos_time` reset. In the attack path, `this.current_food` is captured into a local named `kun` before the coroutine yields, and later it gets `Damage()`. It is probably captured so the reference survives even if `current_food` changes during the sequence. Both names are unclear, so I'll rename them `chaos` and `food` to match what they hold.

This is a pure rename of locals. I have to update every use inside each scope: five uses of the clone variable, plus the declaration and the `Damage()` call for the food variable. I also need to check that neither new name shadows a field or parameter in `NorvezoMain` or `Norvezo`. I won't touch the existing oddities, such as the duplicated `norvezo_attack_2` comparison or the repeated `ChangeSpeech` call, because changing them would alter behaviour. A test only needs to confirm that compilation succeeds and that the chaos spawning and the damage-on-attack behaviour are unchanged.